The Slim Plus orders entry sits in the HOME group of the side menu, next to the home page. It belongs with the other secondary screens. Moving it to the INFORMATION section keeps the top of the menu focused on home. Tests that tap menu items by position need to stay valid.

This menu builder clears `_menu` and adds two HOME-group items with incrementing `_id`s: the home page, then `CommandesSlimPlusPageVw` with the `SlimPlus05` icon. I take the Slim Plus entry out of this file and drop its `MenuCentrale` using. The other menu builder gets the same entry with `_groupMenu = "INFORMATION"`, after the exit/language item. I append it at the end rather than inserting it earlier, so the positions of the existing INFORMATION items don't shift.

Moving the entry changes its index in the visible menu. The UI test that opened it with "tap 2" now has to use "tap 6". That index probably depends on how the two builders' lists are combined, so it needs checking against the real ordering. Moving an item could also leave an alert open that breaks later tests, so the test setup should dismiss any pending alerts first.